The test base class keeps its own private helpers for running SQL commands and filling tables, duplicating the database access code the decoder already has. This means the tests exercise different code paths from production and two copies must be maintained. The test helpers should go through the decoder's shared database routines, with the existing test-facing helpers behaving as before.

Right now TestBase has a private Execute that builds an SQLiteCommand, binds each positional argument as "@p0", "@p1" and so on through AddWithValue, and calls ExecuteNonQuery. Table builds a SQLiteDataAdapter on the given connection, or FormMain.con if none is given, and fills a DataTable. The reset logic also calls that private Execute against Decoder.DBConnectionNoise to clear noise_data. The decoder class probably already exposes shared Execute and Query routines, so I want the tests to use those. Then the tests run the same binding and query code the application runs, and the duplicate helper can go.

The catch is the parameter convention. The shared Execute seems to take a flat array of name/value pairs rather than a list of bare values. To keep every existing Sql("... @p0 ...", x) call working without touching callers, I flatten pParams with SelectMany into "@p"+i followed by the value. Then the names match exactly what the old helper produced. An empty parameter list flattens to an empty array, which is fine. Table keeps the FormMain.con fallback when pCon is Nothing. The reset call switches to CDecoder.Execute with no parameters. I still need to check that CDecoder.Execute and CDecoder.Query are Shared and accessible from the test project, and that their signatures match. Existing tests that pass parameters, such as inserts with @p0 and @p1, should keep passing, and so should tests that read tables.